Under Mono, notification e-mails ignore a pickup directory set in system.net/mailSettings and still try to reach an SMTP host, so tests and offline setups cannot capture the mail. The notification logger also writes nothing, which hides send failures. Honour the configured pickup directory and make notification messages actually reach the log.

Today the mail client is built with `new SmtpClient(Host, Port)`. It is given a completion handler and an `EnableSsl` setting, and nothing else from configuration. On Mono the client does not take the delivery method from `system.net/mailSettings`, so a pickup directory set there has no effect and every send goes over the network. The fix is to read the `system.net/mailSettings/smtp` section through `ConfigurationManager` as an `SmtpSection`. Only when its delivery method is `SpecifiedPickupDirectory` should I copy that method and the pickup location onto `m_client`. In every other case, including a missing section, network delivery stays exactly as it is, with the configured host, port, SSL and credentials. I prefer this to moving to the parameterless constructor, because Host and Port come from the notification settings, and the reason for the fix is that Mono does not apply the config by itself.

`Log` currently has an empty body, so every notification message is lost. I will route it to `axLogging.LogTechyMessage` under the category "Notification". Sends complete on callback threads, so I will serialise the calls behind a lock on `m_logLock`. That field still needs to be declared as a static object if it does not exist yet. A test should point the pickup directory at a temp folder, send a notification, and check that a message file appears there.